The knowledgebase page actions lock the cached KB categories dictionary itself whenever they build category dropdowns or category rows. This is part of a wider cleanup of how shared cache entries are guarded. The goal is for every cached collection to have its own dedicated lock object, kept separate from the data it protects. Readers and writers then all agree on which object serializes access. That matters because the category cache can be replaced or refreshed, and a lock taken on the data object stops meaning anything once the data changes.

Today each of the four category-rendering paths in this page calls lock on CacheController.GetFromCache(CacheItem.KBCategories). Inside that lock it iterates GetClonedCachedKbCategories().Values.ToList(). So the monitor is whatever dictionary instance currently sits in the cache. If the cache entry is swapped for a new instance, a writer and a reader can end up holding locks on different objects and no longer exclude each other. The other files in this refactor follow the same pattern: login-return and session-count caches each get a separate "_lock" cache item that is used only as a monitor. I want the knowledgebase page to use CacheItem.KBCategories_lock in the same way.

I'm not adding a local static lock or locking the page type. The point is that other writers of the category cache, probably in KBCategoryController, must take the same object. A page-local lock would not coordinate with them. The loop bodies stay the same. They already work on a cloned list, so only the monitor changes.

Several other things need checking. KBCategories_lock must be stored in the cache at application start before any request reaches these paths, because lock throws on null. Every other place that locks KBCategories, especially wherever the cache is rebuilt, needs the same switch, or the guarantee is lost. A test should show that the add, edit and public-page paths still list every category. It should also check that the lock item exists after startup and is a different object from the categories dictionary.